Reading or setting a trace's Type through the IviSpecAn trace interface does not work, because it looks up the subwindow under the name "Win0". That is a window name, not a subwindow name. Type should read and write the trace mode on a real subwindow so this standard property is usable.

Type's getter and setter both go through rsTrace.Subwindow["Win0"].Mode. The Subwindow group is a RepCapGroup keyed by RepCapSubwindow, and the repeated-capability registration builds its keys from that enum's names. "Win0" is a window key, so the subwindow lookup probably fails or resolves to nothing useful. I'll switch both accessors to "SW1" and update the summary comment, which names the subwindow, so it matches. The registration numbers subwindows from 0, so SW1 puts "1" into the command placeholder, not "0". Before settling on SW1 over SW0, I still need to confirm against the instrument's trace-mode command which subwindow index is intended.

The value mapping stays as it is: Average maps to Average, ClearWrite maps to Normal, and unknown modes throw ValueNotSupportedException. The unused DeviceSimulatorNamespace import goes too. A test should get and set Type without a key-lookup failure, confirm that the subwindow-1 command is issued, and check the ClearWrite→Normal mapping and the exception for unsupported values.